The test helper that resets the game to the title screen builds its own ScreenManager, copying what the game's LoadContent does. It can drift from the real startup path and reuses the old sprite batch. Tests should start from exactly the state the game itself sets up.

Restart currently clears the pressed keys, reads the private spriteBatch field from Game, constructs a new ScreenManager from that batch and Game.Content, and writes it back into the screenManager field. It copies LoadContent by hand. Any change to how LoadContent wires things up, such as extra setup or a different constructor, leaves tests running against a state the real game never reaches. The sprite batch also carries over from whatever the previous test left.

I would rather invoke the non-public LoadContent through reflection, inside the same Run call so it stays on the game thread. Then I read screenManager back with the existing Get helper. That gives a fresh sprite batch and manager each time, which matches the doc comment I am updating. The SpriteBatch using becomes unused and can go. Calling LoadContent repeatedly probably reloads content through the content manager, and that path should get a check for side effects. A test should confirm that after Restart the manager is on the title screen and that it is the instance the game holds.